The error paths in the drug first-registration (首营) handling of the purchase-order processors are cluttered with dead code. Every failure branch builds a dictionary, sets its "drugCode" key to an empty string, and then never uses it. The error log upload call receives only the message and "proRemoteOrder". This leftover makes the branches noisy, hides what they actually do, and probably triggers unused-variable warnings. The same pattern appears in several sibling processor files. I want these branches cleaned up so each one just logs, uploads the error and returns false, with no change in behaviour.

In this file, the method that initialises drug first-registration info has five early-exit branches. They cover an empty socket payload, a failure building the attribute category list, an empty SQL for fetching the product code, an empty product code, and an exception while fetching the code. Each branch sets bInitDrugInfo to false, calls debugLog.displayLog, creates a local Dictionary<string, object> named logInfo, assigns logInfo["drugCode"] = "", calls SqlProcessor.uploadStoreErrorLog with its message and "proRemoteOrder" and returns. The dictionary is never passed anywhere. It is probably left over from when the upload call took extra data. Nothing reads it, so the allocation and assignment are pure noise.

I could make the dictionary useful by passing it through, but uploadStoreErrorLog only takes the message and the tag here, and an empty drugCode would add nothing anyway. So the right move is to delete the two lines in each branch and leave the flag, the displayLog call with its existing second argument, the upload call and the return exactly as they are. Because each logInfo is declared inside its own block, removing them cannot break any other reference. Still, I'll check that no later code in the method relies on a similarly named variable.

The same dead pattern exists in the sibling processors under StoreManager.PurchaseOrderProcess, named dic, dp or sendRetJson there. In some of them the dictionary is filled with Add instead of the indexer. I'll clean those in the same pass so the branches stay consistent. There is no behavioural change to test. A build with no new errors, and ideally fewer unused-variable warnings, is enough. An existing test that drives an empty payload should still see false returned and one error upload with "proRemoteOrder".